In the football domain, the game-action collection raises domain errors through a generic exception helper, passing the error code as an argument. The rest of the domain is moving to football error codes that turn themselves into domain exceptions. The relative order used to place or find actions around a target says "Previous"/"Next", which reads oddly next to the collection's own Previous and Next lookups; it should say "Before"/"After". The collection should follow both conventions, and callers should see the same error codes and messages and the same action placement as today.

Today the collection has two kinds of failure. A lookup by id that hits a KeyNotFoundException becomes ActionNotRegistered, formatted with the action id. A cast to a requested action type that throws InvalidCastException becomes SpecifiedGameActionIsNotOfRequestedType, formatted with the id and either the type's FullName or nameof(TActionAs). Every one of these goes through a call of the form Exception(code, message). Position handling switches on RelativeOrder.Previous and RelativeOrder.Next. The adjacency lookup pairs the action with its predecessor or successor. The insert path treats Next as "insert before the target's successor" so that it only needs AddBefore.

The football error codes now sit in the Domain.Extensions namespace as nested enums per category. The comment there says an extension turns a code into a DomainException. With that in place, the natural call is ErrorCodes.Game.ActionNotRegistered.Exception(message). The code carries its own category, so the throw site no longer needs a separate helper that takes the code as a parameter. I'll add the using for Domain.Extensions and rewrite each throw in that form. I won't keep the old helper alive for this one class, because then two ways of raising the same error would sit side by side. The resource strings and their format arguments stay exactly as they are. Only the way the exception is built changes.

I'm renaming the RelativeOrder members because Previous and Next collide in meaning with the Previous(id) and Next(id) methods called right beside them. "RelativeOrder.Previous => new AdjacentActions(Previous(...), ...)" is hard to read. Before and After describe a position relative to a target, which is what the value means. The mapping is unchanged. Before gives the predecessor and the action, and After gives the action and the successor. Anything outside those two still falls to the ArgumentOutOfRangeException arm. In the insert method, the After branch keeps the same trick of inserting before the successor, and the comment still holds.

The enum itself and its other users have to change with it, wherever RelativeOrder is declared. If the enum is part of a shared contract, I still need to check whether it is serialized by name. A serialized name would make the rename visible to clients, while numeric values would not. Other callers of the old exception helper in the football domain probably move to the same extension form. Those need a look, and so does whether the helper can then go.

Tests should pin the error codes and messages. An unknown id has to yield ActionNotRegistered with the id in the message. A wrong requested type has to yield SpecifiedGameActionIsNotOfRequestedType in both generic variants. Also cover adjacency for Before and After, an insert After a target that ends up between it and its successor, and an unknown target throwing before anything is inserted.